MainController's initialisation coroutine carries some clutter. It compares a boolean explicitly against true, and it declares and assigns an index variable, idx, while parsing the low-device list but never reads it. This should be tidied with no change in behaviour, so the code is easier to read and raises no unused-variable warnings.

The coroutine exits early with `if (initComplete == true)`. For a plain bool that is the same as `if (initComplete)`, so I can shorten it without changing when the yield break runs. It is probably a plain bool. If it turned out to be nullable, the shorter form would not compile, so I'll check its declaration. Further down, `int idx;` is declared and then set to 0 inside the `lowDevicesRoot.Count > 0` block. Nothing in this method reads it afterwards. It looks like leftover from an indexed loop and now only draws compiler warnings.

I'll remove the declaration and the assignment together, since leaving either one would break the build or keep the warning. Before deleting, I want to confirm that no later part of the method uses idx. The parsing of low-device model names, the empty-list fallback to the video test, and completion of initialisation all stay as they are. A test that loads a device XML and checks the resulting model list, and DeviceIsLow's result, should give the same values as before.